The background zoom script, like several other screen-shape checks, names the phone aspect ratio in a way that no longer matches the aspect-ratio enum, so those branches do not line up with the rest of the project. Phone-shaped screens (the iPhone 5 shape and iPhone 4) should get the phone camera setup and the "iPhone" combat animation trigger again.

BGZoomIn checks `Utility.AspectRatio` in two places: at setup, where phone shapes get a main camera orthographic size of 12.77 at y 11 instead of the fallback's 16 at y 9, and on entering Combat, where phone shapes fire the "iPhone" trigger on `bgAnimator`. Both checks compare against `EAspectRatio.IPhone` or `EAspectRatio.IPhone4`. Elsewhere the same phone shape is spelled `iPhone`, `Iphone` or even `Normal`, so the references have drifted from what the enum probably defines now, which is `IPhone5`. Until they agree, these branches either fail to build or send phone screens down the wrong path.

The fix is to rename the first operand to `EAspectRatio.IPhone5` in both conditions, keeping `IPhone4` and leaving the Android branch alone. I'm not adding a helper like "is phone shape", because every caller compares the enum directly, and a rename keeps the behaviour narrow. ArenaManager, BGCamTest and BattleRewards need the same rename. A test should set the aspect ratio to `IPhone5` and `IPhone4` and check that both get the 12.77 size and the "iPhone" trigger in Combat.